The doc comments on ThemesController and its Language_DisplayName enum are in English, while the team that maintains this code reads Chinese. They should be in Chinese, with the same meaning, so maintainers can follow the language-switching code without translating.

ThemesController is a static class in the LocalTool.ResourceDictionary namespace. It holds the program's current language and the names each language shows in the language choice. When the language changes, it swaps the text dictionary. Its summary comments, and the one on Language_DisplayName, are written in English. The team working on this part of the tool reads Chinese, so I want these comments in Chinese without changing what they say. That includes the point that Language_DisplayName matches Language member for member, because anyone adding a language has to keep both enums aligned.

This is only a comment change. Enum members, names and behaviour stay exactly as they are, and configuration that stores the display names is unaffected. Other files are probably getting the same treatment, so I'll keep the wording consistent with them. There is nothing behavioural for a test to check. A build is enough to confirm the XML doc comments are still well-formed.